Visual Studio editions are identified throughout the installer by bare year numbers such as 2010, 2012, 2013 and 2015, repeated in many switch statements and calls. That makes typos easy and the meaning unclear. The tags should come from one shared, named place, with detection behaviour unchanged.

Right now GetExtensionVersionFromVS bails out when the edition is not present or its Tag equals the literal 2015. The missing-extension switch maps the literals 2012, 2013 and 2015 to VSExtension features, and the comment there says any other tag throws. The iOS and Android GetVSFeatureName overrides and the FlagAddInMissing calls repeat the same numbers. Nothing ties these literals to the tags that VisualStudioDetector actually assigns, so a mismatch would go unnoticed.

I'll define VS_2010_TAG, VS_2012_TAG, VS_2013_TAG and VS_2015_TAG as constants on VisualStudioDetector, since that class owns the editions. They have to be const and not readonly, because C# case labels need compile-time constants. Their values stay the same years, so behaviour doesn't change, including the throw for unknown tags. I still need to make the detector's own edition definitions use these constants. A test should check that each edition's Tag equals its constant and that the feature mapping is unchanged.